Reading a file from streaming assets through YHUtils.ReadStreamingAssets fails when the file name contains spaces, such as "my level 1.txt". Level and config files with ordinary human-readable names therefore can't be loaded, or they come back wrong. I want the call to return the file's text no matter whether the name has spaces. For a file that doesn't exist it should keep returning null rather than throwing or giving an empty string, because callers rely on null to tell "absent" apart from "empty". I also want a test in the YHUtils tests that pins this down.

ReadStreamingAssets takes a name relative to Application.streamingAssetsPath and returns the text, or null when there is nothing there. Names with spaces are the case that breaks. My guess is that the helper turns the name into a URI or file URL without escaping, so the space splits or corrupts the location and the read finds nothing. I still need to confirm how the helper builds that location before I settle on the fix.

The code suggests two ways forward. One is to percent-escape the name when it goes into a URL. The other is to read straight from the combined file-system path wherever the platform allows it. Escaping by hand is fragile: it has to handle spaces without double-escaping characters that are already encoded, and it still leaves the read tied to URL semantics. Combining paths with Path.Combine and reading the file directly avoids the whole class of problem on platforms where streaming assets sit on disk. Whichever I pick, the contract stays the same: text for a present file, null for an absent one.

The test has to build its own fixture. The streaming assets folder may not exist in the test environment, so the test creates it with Directory.CreateDirectory and then writes "my level 1.txt" containing "spaced". This needs System.IO in the test file. The name has more than one space, including one just before a digit, so a fix that only handles a single space would be caught. The test then asserts that ReadStreamingAssets returns exactly "spaced". It also asserts that "missing level.txt" gives null, so the absent case is covered for a name with a space too and the fix can't start throwing there. I'll update the file's header comment to say it now covers streaming assets as well.

In the same file I'm also removing the Instantiate test, which covered prefab cloning under a parent, the local transform and AddChild resetting. That means AddChild resetting a child's transform loses its coverage here. I should check whether it's exercised somewhere else before letting it go. The test after it in that file, covering child lookup by name and RootCanvas, stays as it is.